When a table file is opened, every row it contains is treated as a new, unsaved change. The program therefore acts as if the data was edited when nothing has changed, and the tracked changes no longer match what is on disk. After loading, whether plain or password-protected, the data should be marked as the saved state. Only real edits should show as pending changes.

The loader returns in two places. For an unencrypted file it calls ReadXml with ReadSchema and returns true at once. For an encrypted file it asks for the password when none is set, then returns the result of DecryptDataSet_XML and catches XmlException to report an invalid password. Neither path calls AcceptChanges. ReadXml leaves every row in the Added state, so a freshly loaded dataset looks fully modified. The new, unsaved state is probably the source of false change detection further on, since anything that checks GetChanges or RowState would see it.

I want a single success exit, so I am restructuring the code instead of adding an AcceptChanges call to each branch. The plain branch only reads the file. The encrypted branch returns false on a cancelled password prompt, on a false result from the decrypt, or on the XmlException, and otherwise falls through. Both then reach one AcceptChanges followed by return true. Failure paths must not accept anything. The sibling loadDataSource also needs the same AcceptChanges after its ReadXml. A test should load a file and assert that the dataset has no pending changes. It should also check that editing a table's definition still keeps the existing data.